Two places in the ticket-handling code decide whether to stop after a step by testing the ticket's flags against the bare number 1. Readers cannot tell which flag that bit means, and it could drift from the flag's definition. The check should state the cached flag by name.

Both the geo-coordinate lookup path and the RSS save path compute breakAfter as (ticket.flags & 1) > 0. Bit 1 is meant to say the ticket's result came from cache, so the work can end early. Writing it as a literal hides that meaning and ties these sites to a bit value that is defined elsewhere. I plan to test against Ticket.CACHED instead. I still need to confirm that this constant exists on Ticket and equals 1. If it does, the behaviour stays exactly the same.

I am not adding a helper such as an isCached method. That would mean changing Ticket, and two call sites don't justify it. The named constant alone makes the intent readable. I should search for other places that mask ticket.flags with a literal, since they probably need the same treatment. A test should check that a ticket with the cached bit set still gives breakAfter true, and that one without it gives false.